The paged search helpers for the Amazon catalog and listings APIs change the caller's options object in place. After a call, its PageToken still holds the last next-page token. A caller who reuses the same options object for a second search then starts partway through the results instead of at the requested page, and quietly gets an incomplete result. The caller's options should come back with the page token they had before the call, so the same options can be reused safely.

Both SearchCatalogItems overloads build the full result by fetching the first page with the caller's options. While a page has results and its Pagination.NextToken is non-blank, they write that token into options.PageToken and fetch again, merging each page into the first result. The existing comment already says the options object is changed in place and keeps the last token. If the caller passes null, the loop makes a fresh SearchCatalogOptions, and the caller never sees it.

I could build a private copy of the options for the loop, but I don't know every field of SearchCatalogOptions and I would rather not write a copy routine for it. The smaller fix is to record options?.PageToken before the first request and write it back just before returning, guarded by a null check. The loop can still replace a null options with a new instance, and writing the token back onto that new object does no harm. The comment should then say the token is put back after the last page. One gap remains: if a request throws, the restore is skipped. A try/finally would cover that, and I'll look into whether it's worth it.

The listings service has the same pattern, so its overloads need the same save and restore. In its SafeRunner retry path, each attempt should also reset the token, so a retry starts at the caller's page and not from a stale token. A test should pass in options with a known PageToken (and one with none), mock responses for several pages, and assert that the token is unchanged afterwards while the merged result still holds every page.